Unsubscribing from the designer events (Modified, Closed, AfterSave, BeforeSave, FormActivated, FormSaving, ComponentRenamed) does not work when the caller passes a handler that is equal to the registered one but is a different delegate instance. This happens, for example, when the same method group on the same object is written once to subscribe and again to unsubscribe. The old handler stays attached, keeps firing, and keeps its target alive. Removing a handler should clear the event whenever the passed delegate refers to the same target and method as the one held, which is how callers expect .NET events to behave.

Each of these events holds a single handler. The add accessor replaces whatever is stored, and the remove accessor clears the slot only if the stored delegate is the same object as the one passed in. In this class that check is object.ReferenceEquals. The designer class in the ComponentDesigner namespace does the same thing in its remove_ methods by casting both sides to object before comparing. Reference identity is the wrong test for delegates. Every conversion of a method group makes a new delegate instance, so the common pattern of writing `x.Closed -= this.OnClosed` after `x.Closed += this.OnClosed` never matches. The remove does nothing and the handler stays wired.

The fix is to compare with the delegate equality operator. It treats two delegates as equal when they have the same type, target and method, or the same invocation list for multicast delegates. I considered Delegate.Remove, the usual way to remove a handler, but it would quietly change the meaning of these events. A multicast value could strip part of the stored list, and that would break the rule that each event holds a single handler. Plain equality keeps the all-or-nothing clear and only widens what counts as "the same handler". I also want to update the summary comment on Modified so it says equality means same target and method, because it states the rule for every event below it.

Edge cases are small. If nothing is stored and null is removed, the two sides compare equal and the slot is set to null again, which changes nothing. Removing a delegate with a different target, or a different method on the same target, must still leave the stored handler in place. ComponentRenamed uses its own ComponentRenamedEventHandler type rather than EventHandler, but the operator works the same way for it. The other designer class needs the same edit in each of its remove_ methods so the two stay consistent. Anything else in the project that compares delegates by reference is probably worth a look too.

A test should subscribe with a method group, unsubscribe with a separately created delegate for the same method and object, and check that the handler no longer runs. It should also check that unsubscribing with a delegate bound to a different instance leaves the original handler firing.